The UI tween family has test coverage only for a few components. The add-by-offset, to-target and path variants have none: alpha, colour, position, rotation, scale and edge-to-dock alignment. A regression in any of them, such as one that reads the wrong field, uses the wrong base value or stops short of the last path point, would go unnoticed. I want a test that configures each of these tweens the way the inspector would, lets them run to completion, and checks that each one ends at its expected value. This matters because UI animations are used everywhere and fail without any error.

The existing tests in this class build tween components on inactive GameObjects. They fill private fields through helpers like Make and Set, activate the objects, step the engine with EngineHost.RunFrames and then assert on the result. The sprite and edge test just above works this way, checking panel.position.x after a backward run. Many UI tween types never go through this path, and I want one test that covers them together rather than a dozen near-identical methods.

A small local generic helper fits this. Case<T> takes a tween type constrained to TweenBase. It creates an inactive object with an Image (so a RectTransform exists), sets autoTween to AutoTween.Start along with whatever fields the case needs, and records a deferred check. All objects are activated at once, the frames are run once, and every check is then evaluated. Sharing one run keeps the test cheap. Each object is independent, so they don't interfere. The fields callback receives the RectTransform and the Image because some tweens target the rect and others target the graphic.

Expected values depend on the defaults of a fresh object. For alpha, I assume the tween adds a CanvasGroup starting at 1, so adding -0.75 ends at 0.25, and the check reads it back through GetComponent<CanvasGroup>. That assumption about the tween creating the group still needs confirming in the alpha tween source. The Image colour starts white, so adding (-1,0,0,0) gives cyan, while the to and path variants end at red and black. Position starts at zero, so an add of (1,2,0) and a to of (3,0,0) are unambiguous. Rotation is checked through localEulerAngles.z. I pick angles between 0 and 180 so Euler wrapping can't flip the sign, and for rotation path the last point is 60 after passing through 90, which shows the path ends at its final point rather than its peak. Scale starts at one, so adding one gives two.

The edge case needs a parent. I create a dock RectTransform sized 400 by 300 and reparent the tweened rect into it with worldPositionStays false inside the fields callback, so it happens before activation. The tweened image keeps the default rect size, which I believe is 100 by 100. With TopOnTop, its top edge should sit on the dock's top edge at y 150, which puts the centre at world (0,100,0). If the default size differs, this expectation has to change, so it's worth checking.

Six frames at Dt must cover each tween's full duration. That relies on the default duration used by the other tests in this class being short enough, and I should verify it against how the earlier tests pick their frame counts. Near overloads for float and Vector3 already exist. Colour comparisons use Assert.Equal because the endpoints are exact.

The test should pin down end state only: each variant reaches exactly its target, add variants are relative to the starting value, and path variants end on the last element. Intermediate easing stays out of scope.